The module state class, and the state classes next to it, no longer build against the enumerations this project defines. They use members that these enums do not have: `StateKind.Module`, several `ModuleTypes` values, `NeedleActionId.kActNone` and `ControlDataKind.CdIotaOffsetBackBed`. Right now the data layer cannot be compiled at all. I want these classes to compile against the current enum definitions and to report the state kinds that actually exist. The surrounding logic should stay readable, so that anyone can see which checks no longer apply and restore them later if the members come back.

Several places in the module state class depend on enum members. `StateKind` returns `StateKind.Module`. Preview initialisation switches on `Module.ModuleType`, with cases for KE, ShortRowingModule, KittHeel, CylinderIntarsiaKnitting and KR, and picks technical rows, design rows or both. The scan for the last used needle uses `LastIndexOf` with a test against `NeedleActionId.kActNone` on the front and rear action rows. The two control-data cleanup loops remove auto entries for every kind except `CdIotaOffsetBackBed`. The region-removal path only records its undo copy when `StateKind == StateKind.Module`. Visual row renumbering returns early unless the presenter's module type is one of ten listed types, and it uses a separate design-row algorithm for KE and KR.

The cause is plain. The enums as they stand here do not define these members. The state kind a module reports is `StateKind.KnittingElement`. The neighbouring state classes need the same kind of fix: `StateKind.ModuleArrangement`, `StateKind.Design` and `StateKind.DesignFilter`. I could add the missing members to the enums instead. I won't, because those enums are shared, and adding values could shift numbering or persisted data, which I would need to check first. I also prefer not to delete the dependent code outright.

My approach is to keep every construct in place and turn each reference into the constant it must evaluate to when no value can equal the missing member. An inequality becomes `true`, an equality becomes `false`, and a case label for a missing value is commented out together with its body, so control falls through to `default`. I keep the original expression in a comment beside each one. The `StateKind` property and the region-removal check both switch to `KnittingElement`, so they stay consistent with each other.

These substitutions do change behaviour, and I want to be clear about that rather than let it pass silently. With the switch emptied, every module type initialises its preview with both technical and design rows. The needle predicate becoming `true` means `LastIndexOf` reports the last index of each front and rear action row, so trailing idle needles are no longer trimmed from the computed width. The control-data loops now remove auto entries for every used kind, with no exception. In renumbering, the early-return condition is always true, so visual row numbers are never recomputed and the KE/KR branch cannot run. Each of these needs a look from whoever owns the feature.

More needs to change alongside this. The module arrangement state handles thumbnail invalidation for the needle state kinds, and it exempts `TableStitchLength` from its auto cleanup. The design state forces `StartFrontAt` into its used-kinds set. The design filter state uses `PatterningOnly`/`PurlingOnly`, the Color and Patterning control-data cases, and the user-byte needle data. All of these need the same treatment. Any other code that compares against `StateKind.Module` probably needs updating too, and I still have to search for it.

Tests should pin down the following. The module state must report `KnittingElement`, and the other state classes their new kinds. Preview initialisation must request both row types for any module. The cleanup loops must remove every auto control-data entry. Renumbering must leave existing visual row numbers untouched. The last-used-needle scan must return the full row extent. Pinning these makes the current behaviour explicit, so any later decision to restore the dropped checks shows up as a deliberate test change.